Placing a product order is unreliable. Two orders submitted at the same moment can end up with the same order number. Line prices are taken from whatever the caller sends, not from the product catalogue. When a detail line fails, the method keeps working on a transaction it has already rolled back. One step runs its stored procedure twice. Errors are swallowed, so callers get nothing useful back. Separately, the helper that reads a decimal output value can leave its connection open when something throws. Orders should get unique numbers and catalogue prices, stop cleanly on failure, and report the error.

The decimal helper near the top opens a connection, calls ExecuteReader and then reads the output parameter while the reader is still open. Output values are only filled in once the reader is closed, so it may be reading an empty value. If anything throws, con.Close never runs. I will close the reader before reading the value and wrap the work in try/finally so the connection always closes. The other helpers in the project are getting the same treatment.

In the order method, OrderNo is computed through objDut.GetScalar on its own connection. This happens before con is opened and before the transaction begins. Two requests can both read the same top orderNo and then insert the same next value. I could just move the read later, but as long as it goes through objDut it runs outside the transaction. Instead I will open con, begin Trans first, and run the select on con inside Trans with updlock and holdlock. Concurrent callers then queue on that read until the first one commits or rolls back. The "if OrderNo == 0 then 1000" fallback stays as it is.

Inside the item loop, pPrice comes from item.pPrice. I will look it up from pm_product_master by pid instead, defaulting to 0 through isnull. That lookup still uses objDut on a separate connection. That is acceptable for a plain read, but a product missing from the catalogue probably makes GetScalar return null, and .ToString() would then throw. The catch block handles that.

After the detail insert or CMD2 fails, the code rolls back and closes the connection but then carries on. It keeps using Trans and con, and that throws or does nothing useful. I will return strResult immediately in both places. CMD2 also runs a second time through ExecuteNonQuery after its output was read. That executes the procedure twice and replaces IntRes with a rows-affected count, so I will drop the second call.

The catch block calls Trans.Rollback unconditionally. If con.Open failed, Trans is probably still null. If the transaction was already finished, its Connection is null. Either way Rollback throws from inside the catch. I will guard for both cases and put ex.Message into strResult so the caller sees the error.

Tests should cover these cases. Concurrent orders must get distinct numbers. A mismatched client price must be stored at the catalogue price. A failing detail line must return without further writes. CMD2 must run exactly once. An exception before the transaction starts must not throw again from the catch.